On Mono, the profile dialog's billing page shows the wrong colours. When the billing-code options are switched on or off, the labels and the default billing code box do not change between normal and greyed-out system colours as they do on Windows, so the page no longer signals which fields are active. The same problem affects the read-only folder and fax header boxes on the other profile pages. The billing page should show the proper system text, grey-text and background colours on both runtimes, with no change to what it enables, disables or saves.

Today ShowBillingCode_Grayed and the handler that greys the page when UseBillingCode changes each hold the chosen colour as an Integer. They assign raw OLE system-colour values: -2147483630 and -2147483631 for the text, and -2147483643 and -2147483637 for the background of DefaultBillingCode. They then pass these through System.Drawing.ColorTranslator.FromOle when setting ForeColor on BillingLabel items 0, 2 and 3 and on DefaultBillingCode, and BackColor on DefaultBillingCode. On Windows FromOle recognises the high-bit values as system colour indices. Mono's FromOle does not resolve OLE system colours, so the labels and box get the wrong colours and the greyed state is lost.

The cause is the encoding, not the logic. These values correspond to named system colours: button text, grey text, window background and inactive border. So I will type both variables as System.Drawing.Color and assign SystemColors.ControlText, SystemColors.GrayText, SystemColors.Window and SystemColors.InactiveBorder directly. One option is to keep the integers and add my own helper that maps OLE indices to colours. That would keep the values hard to read and add code to maintain. Color.FromKnownColor would also work, but the SystemColors properties are shorter and read the same on both runtimes. Since FromOle is no longer needed at all, the assignments become plain colour copies. I will add a short comment that the colours are named because Mono's FromOle does not resolve OLE system colours, so nobody switches back.

Nothing else in these routines changes. The enabled states, the forced CheckState on ShowBillingCode, the rule that Mandatory follows UseBillingCode, and the On Error Resume Next in the UseBillingCode handler all stay as they are. Only the colour values' type and source change, so each branch still picks the same pair as before. On Windows the colours should look identical, because SystemColors reads the same system palette. While I am in WriteValues, the comment about how the mandatory flag is stored should describe what SetMandatoryBillingCode writes. I still need to check that setter, since the comment currently describes -1 or 0 being stored.

The same FromOle pattern appears in other profile pages. ProfileBasics and ProfileFrontPage use -2147483626 and -2147483643 for the read-only and editable folder boxes. ProfileAdvanced uses &H80000005 and &H80000016 for FaxHeader and AreaCode. These become SystemColors.ControlLight and SystemColors.Window. I should search the project for any remaining FromOle calls with system-colour values.

A test should drive the billing page without showing the dialog and check the resulting colours. With ShowBillingCode unchecked, BillingLabel items 2 and 3 should have SystemColors.GrayText as their ForeColor, and SystemColors.ControlText once it is checked. With UseBillingCode off, DefaultBillingCode should have an InactiveBorder background and GrayText foreground. With it on, it should have a Window background and ControlText foreground. Comparing against the SystemColors values keeps the test independent of the platform palette. It is also worth pinning that a profile written through the pages still reads back the same after a reload, so the colour change has not disturbed saving.